A product cannot reach the drawing object that represents it, and IsPlaced always reports false, even for products that are on the drawing. Products should report whether they are placed and expose their bound drawing object. They should also be able to run platform commands through their node storage, because placement and style syncing depend on this.

The node storage interface already holds the transaction, the node type and the ways to set or update a drawing object or look a node up by entity. It has no way to return the entity bound to the node itself, and no command executor. Because of that, ProductNodeBase can only hardcode IsPlaced to false. I want its DbEntity property to ask the storage directly, and IsPlaced to use HasAnyDbEntity. So the storage interface gains GetDbEntity, which returns null when nothing is bound, and a CommandExecutor property of type IPlatformCommandExecutor.

IPlatformCommandExecutor now takes an Action of NodeStorageTransaction, so the storage and the executor agree on the transaction type. Every implementation of the storage interface has to provide both new members, and I still need to find those implementations. Tests should cover three things: an unbound node gives a null DbEntity and IsPlaced false, binding through SetObject flips IsPlaced to true, and GetDbEntity returns the entity that was bound.